In the dashboard code, the local variable that holds a row's parameter name is called uBOYPAR, a name that is hard to read next to enteredValue and remarks. It should say what it holds so the loop that collects values and remarks is easier to follow and maintain.

The loop walks every row of DbdsDashboard and reads U_BOY_PAR, U_BOY_VAL and U_BOY_REMARKS into three locals. It keys currentEnteredValuesAndRemarks on the first one, and skips a row whose parameter name is already present, so the first row's value and remarks win. The other two locals already have plain names, enteredValue and remarks. The first is named uBOYPAR, which only echoes the column id, and a trailing comment has to explain that it is the parameter. Renaming it to parameterName makes the three reads line up and makes the ContainsKey and Add calls read naturally.

This is only a rename. The column ids, the duplicate-key check and what gets stored all stay the same, so nothing should change in behaviour. I am doing the same kind of cleanup elsewhere, for example reader1 becoming readerRow. Existing tests should still pass. A test worth keeping would check that when a parameter name repeats, only the first row's value and remarks are kept.